Several workflow behaviours are wrong. The two test-harness pages fire an action on workflow instance 3 or delete the audit trail of instance 4 whenever anyone opens them. They should refuse anyone but a super administrator (error 804) and act only when the button is pressed. Saving notification state-modes with a set that cannot be saved should leave the earlier saved set in place. A start activity's default-action plug-in should see the saved instance's id, not 0. A condition should apply only when all of its sub-conditions hold.

Today both harness pages do their work in Page_Load with no guard. TestHarness_Default calls FireActionOnWorkflowInstance(3, "IndividualLotManagement", ...) on every load. TestHarness calls DeleteWorkflowInstanceAuditTrail(4) the same way. Any signed-in user who opens either page changes data, and so does a plain GET that only fetches the page. The existing test even relies on this: it expects the fired message and the "is deleted" message straight from a Get.

I'll put the same two checks at the top of each Page_Load. First, if CruxSecurityManagerFactory.GetSecurityManager().IsUserSuperAdministrator is false for the session's current user, NavigationController.OpenErrorPage("804") sends them away. Second, if !IsPostBack, return early. I could build a separate admin area or move these calls into a handler elsewhere, but these are small diagnostic pages. A role check plus postback gating keeps them usable for the super administrator. The test clicks btnFire and btnDelete, so the markup needs buttons with those ids that post back. I still need to check the .aspx files and add them if they are missing.

The test for this signs in a fresh user who has no roles and checks that both URLs land on /Common/Error.aspx?id=804. It then signs in as admin and opens the default page. It asserts that the audit-trail count for instance 3 is still the count taken before, and that the fired message appears after clicking btnFire. On the second page, "is deleted" must be absent on the plain GET and present after btnDelete. The trail count comparison is the real check that opening the page changes nothing.

The notification save is a separate fix in WorkflowEmailNotifications. When SaveNotificationStateModes gets a set it cannot save, such as NotificationStateId -1, it should throw WorkflowNotificationException and leave the earlier saved set alone. Probably today it clears the user's rows before inserting the new ones, so a failure loses them. The existing test already saves an AwaitingApproval/immediate row for the follower and then checks lots that notify that follower. Attempting a bad save right after the good one, through a fresh WorkflowEmailNotifications instance, makes those later checks prove the good row survived.

In the plug-in test, the start activity's default action currently runs before the instance is saved. RecordingActivity therefore records instance id 0, and the test asserts "Start:0:data". I want the plug-in to run after the save and get the real id. The expectations become "Start:" + normal and "Start:" + urgent, so a plug-in can attach data to its own instance.

For conditions, I'll put a new first Condition ahead of the existing one. It resolves to Done and has two sub-conditions: Urgent equals true and Reviewer equals "x". The urgent instance has Urgent set to true, written with the lower-case name "urgent", but no Reviewer. If the sub-conditions were effectively OR-ed, or only the first one were checked, which is probably the current behaviour, that instance would match the first condition and go to Done. It must instead fall through to the second condition and run ConditionActivity. The expected calls stay RecordingActivity for the normal instance and ConditionActivity for the urgent one. That pins down that every sub-condition must hold, while the attribute-name match stays case-insensitive.